On a manifest that has not been sent yet, opening wmdfe (the way wmdfenota's "Alterar" does), ticking an unloading town and pressing "Documentos" should let the user type a 44-character CT-e key and confirm it. Today this flow does not end with the key stored as that town's document. Users cannot attach fiscal documents to unloading towns, which the manifest needs before it can be sent. The wanted outcome is that the confirmed key is saved for that town with no error messages.

The document flow depends on a data-access program whose cursor C7 filters on a UF code through @AV11dufcod. Its prmC7 parameter list is empty, and the SetParameter switch goes from case 6 straight to case 8, so nothing is ever bound for statement 7. The query therefore runs without a value for its filter. That probably raises a database error or returns nothing, and the screen then never gets far enough to keep the CT-e key. The neighbouring cursors, such as W016810 with @AV106MDFufFim2 and case 8, show the expected pattern: a Char 20 parameter declared in the parameter array and parms[0] bound as a string.

I could change the query so it needs no parameter. That would change what it selects, though, and would break from how the other cursors are written. Declaring @AV11dufcod as SqlDbType.Char with length 20 and adding case 7 to bind parms[0] is the smallest fix that matches the generated pattern. Cases 6 and 8 keep their existing bindings. I still want to check whether any other cursor in this program refers to a parameter it never binds.

The test drives the real screens. It opens wmdfe for manifest 6206 of company 62, selects the first town in subGrid5, and presses bttButtonelement11 to reach wmdfedocfiscais. There it types a 44-character key into edtavMdfidfchcte and confirms with bttBtn_enter. It then asserts that no messages were raised and that MDFeIDF holds town 4314902 with exactly that key.